BetterRandomInt(min, max) is meant to return an integer from min to max inclusive, but the two end values come up only half as often as the values between them. Callers expect every value in the range to be equally likely, so the skew quietly biases whatever picks from it.

At present BetterRandomInt takes val = max - min, draws f1 from Random.Range(0f, 1000f), scales it to f1 * val / 1000 and rounds with Mathf.RoundToInt. Rounding gives each end value only a half-width bucket while the inner values get a full one. The doc comment states this openly: with min 2 and max 5 the draw scales to 0..3, so 2 and 5 turn up half as often as 3 and 4. Calling Random.Range with int arguments is the more obvious fix, but that form excludes max. I would rather keep the float draw and make each bucket the same width. I scale by val + 1 so the draw covers 0..val+1, then truncate with an int cast.

The edge case is the top of the range. A float Random.Range can return 1000 itself, which would give val + 1 and push the result past max, so I clamp it with Mathf.Min(val, …). That gives the top value a negligibly larger share. min == max still returns min. I also update the doc comment to match. A test should check that min and max are both reached, that no result falls outside the range, and that a draw of exactly 1000 maps to max.